The poly ruler's label and length code uses member names that don't fit the ART enums the rest of the code is settling on. Its label text type is `Background`, and its fixed-resolution check is `FixedResolution`. Other callers now use `DIRECT_TEXT` and `Absolute`, and these references should do the same. That way the poly ruler builds against the same enums and creates and measures labels consistently with the other ruler and text marks.

In `CreateLabel`, the `ImGearARTText` label is built with `ImGearARTTextType.Background`. In the length calculation, the resolution-based scaling runs only when `parameters.AspectKind == ImGearARTAspectKind.FixedResolution` and `ImageResolution` is non-null. Similar files each name the text type differently (`Plain`, `ppmt`, `ARTText`, `Normal`, `FILLED`) and the aspect kind differently (`Image`, `Isotropic`). Across the changes I have in view, those are all being moved to `DIRECT_TEXT` and `Absolute`. The names used here are probably not real members of those enums, so I move this file onto the same two names.

I could instead give the enums alias members, as the mark-type enum is getting. But there are so many differing text-type spellings that aliasing them all would keep the inconsistency alive. One canonical name per value is simpler. The `parameters != null` and `ImageResolution != null` guards stay as they are. I still need to confirm that `Absolute` really is the kind whose deltas should be divided by the image resolution and then by 39.37, since that condition decides which pages get scaled.

A test should check that the created label has text type `DIRECT_TEXT`. It should also check that the length with `Absolute` plus a resolution differs from the length without a resolution, and that null `parameters` skips the scaling.